The Join Shapes drop does nothing when the user has selected parts: it only goes ahead when the first selected item is a solid extrusion. Selecting two or more parts and dropping Join Shapes should merge their shapes into a single new part.

The drop handler in ShapeUtils reads the page selection. It calls JoinShapes only if the first selected item's type is EyeShapeTypes.triExtrudeShape. Joining is meant to combine parts, so a selection of parts never reaches JoinShapes and the drop silently does nothing. The existing test hides this because it calls JoinShapes directly with an ItemList, which skips the type check entirely. The fix is to compare against triCompoundShape. The check still looks only at the first item, so a mixed selection that starts with a part is passed whole to JoinShapes. The right-button state still goes through unchanged.

To let a test exercise the real drop path, I am moving the selection handling that follows the early exit into its own private routine, JoinSelected. The test then selects a and b on the page and invokes that routine with an empty-space drop. It asserts that the root ends up with exactly one child of type 3, holding ABlock and BBlock in that order. Asserting Single is stricter than before and probably relies on JoinShapes removing the original parts, which I still need to confirm.